When this fragment's view is rebuilt after the user returns from the back stack, it keeps the old metadata handler and adds another. Every metadata change then runs the UI update more than once, and sometimes against views that are gone. Each live view should get exactly one handler.

Right now the fragment attaches UpdateUI to audioPlayerHelper.MetaDataChanged in its view-creation method, and detaches it only in OnDestroy. The fragment instance survives a back-stack trip, but its view is torn down and created again. So each return runs the subscription again, while the old one is never dropped. Handlers pile up one per recreation, and the earlier ones keep pointing at an inflated view that is no longer on screen. The fix is to pair the subscription with the view's lifetime: I unsubscribe in OnDestroyView, the mirror of where I subscribe. I do not move the subscription into OnCreate instead, because UpdateUI touches view state and must not fire when there is no view.

OnDestroy probably still holds an unsubscribe as well. A second `-=` for a handler that is already gone does nothing, so leaving it there is harmless, but it is worth a look. The beacon fragment gets the same treatment for its BeaconFound subscription. A test should destroy and recreate the view, raise one metadata change, and check that UpdateUI runs exactly once.